After File > Logout, when a different user logs in, Account > Holdings still shows the previous user's holdings. The holdings it keeps survive the logout, and it only fetches fresh ones while its store is empty, so the new user never gets their own. Logging out should make Holdings forget the old user's data, so the next login fetches and shows that user's holdings alone.

The logoff listener, StaticDataInstance_LogOffListener, already clears userDefinedWatch and the report cache through ReportSynth?.ClearReportsCache() before raising ClosePostLogin_Event. It leaves the static HoldingReport.mtfhdg and HoldingReport.mfData alone. Holdings fetches only while these are empty, so once DEMO1 fills them they stay filled for DEMO2. I could make Holdings refetch every time it opens, or key the kept data by user. Clearing both lists in the logoff path, next to the other per-session caches, is simpler, and it keeps the existing fetch-when-empty rule. I clear mfData along with mtfhdg because it is kept the same way. I do this before ClosePostLogin_Event so that anything reacting to the close sees the emptied state.

For the test I am extending the existing logout-then-DEMO2 case rather than writing a new one. Before the logoff I seed mtfhdg with a placeholder RmsHdgEQTradebleholding to stand for what DEMO1's Holdings kept. Right after the logoff call I assert the list is empty. The test doesn't check mfData. I also move the opening LoginDemo2 call ahead of the point where the test saves New_watch_list_Api_Config and sets it to "OFF" and defaults appidkey. The login probably touches that state, so saving and overriding it first risks having the login undo the override or the restore putting back the wrong value.